When the URL blocker runs under Mono, showing the main form runs the whole form setup a second time. The form should be built only once. Settings such as saved items, colours and strings should also survive a restart on Mono, where they currently come back empty.

Form1_Load calls generalInit and fontSettings. Later in the form's startup it sets Visible from checkAutostart, then sets ShowInTaskbar, Opacity and MaximizeBox, and only after that sets initOk. Under Mono, changing ShowInTaskbar recreates the handle, and that raises Load again. Because initOk is still false at that point, nothing stops generalInit and fontSettings from running a second time. I will guard the top of Form1_Load with an early return when initOk is true. I will also move the assignment of initOk to just before ShowInTaskbar, so the flag is already set when the re-entrant Load arrives. A fresh boolean would work, but initOk already means "built", so reusing it is simpler. The static import of Get_Native_OSVersion is no longer needed here and goes.

The settings loss is a separate fix. I will override Settings.Save to assign every property to itself before saving. A test should check that Load's setup runs once even when Load fires twice, and that the settings survive a restart on Mono.